In the support form's submit handling, the parsed server reply is stored in a variable called `str`. The name suggests a plain string, which misleads anyone reading the success and error handling. It should be renamed to something that says it is the parsed response, with no change in behaviour.

After the request finishes, the coroutine deserializes `request.downloadHandler.text` into a `LoadSupport` object with `JsonUtility.FromJson` and names it `str`. It then checks `str.status == "1"`. On success it plays the "query" SFX, shows `submitted`, logs and displays `str.msg`, and hides `supportPanel`. Otherwise it hides `submitted` if needed and puts `str.msg` into `error.text`. Because the variable is called `str`, a reader expects raw text and not a typed object with `status` and `msg` fields. That makes the branch harder to follow.

I'll rename it to `response` everywhere it is used in this method: the declaration, the status check, the debug log, the submitted text and the error text. Missing one use would break the build, so each reference has to be covered. The variable is local to this method, so nothing outside needs to change. This is a pure rename with no change in logic. A quick check is that a status "1" reply still shows the success message and any other reply still fills the error text with `msg`.